The protected page-break enum (and other print enums) use mixed German and English member names: different tabs compare against Off, Aus, Nein, Ja or NachAbschnitt for the same concept. The enum is being consolidated onto one consistent English naming. This tab's load and save must follow, so the "protected page break" checkbox keeps reading and writing the same mode as before and the project still builds.

Right now this tab checks checkBoxGeschuetzterSeitenumbruch whenever _dp.PrintFormatUmbruch is anything other than Off. On save it writes NachAbschnitt when the box is checked and Off when it is not. Once PrintFormatGeschuetzterUmbruch uses the unified members, Off and NachAbschnitt no longer exist. The "no protected break" value becomes None, the same name the other format tabs now use. For the checked state I need the member that keeps this tab's meaning, the section-level break this tab always wrote, and that is OnlyPreisleisten. Another tab writes WholePosition instead, because its old value was Ja. I don't want to collapse the two onto one member. That would silently change what each tab stores.

The behaviour stays lossy in the same way. Any non-None mode checks the box, and saving turns it into OnlyPreisleisten. The comment above the load still names Off and NachAbschnitt, so its wording needs a look. A test should confirm three things: None loads as unchecked, WholePosition and OnlyPreisleisten both load as checked, and saving stores OnlyPreisleisten or None depending on the box.